The global setting `Globals.LevelsPagesCount` actually holds how many levels each page shows, but its name reads like a count of pages. That makes the page arithmetic misleading. Rename it to match its meaning, and tidy a few unclear local names so the code reads honestly.

`Globals.LevelsPagesCount` is set to 20 and every use divides a level number by it or multiplies a page index by it. `(CurrentLevel - 1)/LevelsPagesCount + 1` gives a page, and `(LevelsPage - 1) * LevelsPagesCount` gives the first index of a page. So it is plainly levels per page, and the name has already leaked into comments such as "with 10 per page" that contradict it. I'll rename it to `LevelsPerPage` everywhere it is read: the debug key handler here, `LevelMenuScript`, `SpriteBallController`, the scene-parsing host code, `MenuManagerScript`, and the star and clear loops in `Globals`. I'll also fix the comments that mention the old name. Any other file still referring to the old field will fail to compile, so the build will flag whatever I miss.

While I'm here I'll rename a few local names. In the background-loading code here, `text` holds a `Texture2D`, so it becomes `texture`. `asyn` becomes `useAsync`, and the underscore-prefixed locals in `MenuManagerScript` become plain camelCase. `GetSpriteName` collapses to a single expression. None of this should change behaviour. A test should check that page numbers for boundary levels, such as the last level of one page and the first of the next, are unchanged.